When a player returns to the competition lobby after a battle or from another screen, the lobby reuses its old instance. It does not open its fade again and does not reload its data, so it can come back dark or stale. Each visit should start the lobby fresh, the way the boss rush lobby does.

UIManager keeps a set, ViewScenesMadeEachVisit, of screens that are destroyed when left and built again on the next visit. These include screens whose fade opening and data loading happen only in onFirstStart. The set holds the story's world selection, the battle, the puzzle list, the quest selection and the boss rush lobby. The competition lobby is probably built the same way, with its fade and its data done once in onFirstStart. Because it is not in the set, a cached instance comes back on later visits, and it never reopens its fade or refreshes.

I could move that setup into a per-visit hook inside the lobby. But the set exists for exactly this case, so adding ViewScene.CompetitionLobby to it keeps all such screens in one place. I also update the summary comment to list it. A test should leave the competition lobby, return to it, and check three things: it is the current scene, IsFadeClosed is false, and its data reflects what just happened. The puzzle list test does the same checks after a battle.